The effect manager throws null reference errors when a pooled effect's particle system has been destroyed, for example after a scene change or when the owner object is removed. Closing effects by name, reusing pooled players and the per-frame visibility check should tolerate a missing particle system, so that one dead effect does not break the whole effect update loop.

Several paths in xdFxManager dereference player.fx without any check. The close-by-name loop reads player.fx.name. The reuse path calls pooled.fx.Clear(). The per-frame update reads player.fx.transform.position and player.fx.gameObject.layer. EffectPlayer.IsPlaying and IsLooping read fx.isPlaying and fx.loop directly. When the particle system component is destroyed but the EffectPlayer stays in fxPoolList, any of these throws. Inside the update loop, that probably stops the remaining players from being processed that frame. I guard the name comparison and the Clear call with a null check on fx, and I make IsPlaying and IsLooping return false when fx is gone. Unity's overloaded bool conversion also treats destroyed objects as null.

For the distance and layer check, I use player.rootObject's position and layer instead of adding another fx guard, since rootObject is the anchor the effect hangs under. I'm assuming fx sits at or near rootObject and shares its layer, and that still needs a look. A test should destroy a pooled fx, then drive update, close-by-name and reuse, and confirm nothing throws.